The cutscene in MainEffect should stop the dog and the gangster from walking their paths: first after the dog's jump, and again after the gangster's death. Today it looks up a per-character walker script variant, CharterScript1, instead of the shared CharterScript. Characters set up with the single shared walker therefore never get stopped, and the scene breaks.

Right now the coroutine in MainEffect waits 16 seconds and plays the dog's "jump". It then disables CharterScript1 on the gangster, waits 0.2 s and does the same on the dog. Next it plays the gangster's "death", waits 1 s, and disables CharterScript1 on both again. The characters are moving to one path-following component, CharterScript. Mission's rival cars c2–c4 are also switching from CharterScript2/3/4 to it. A GetComponent for the old numbered type returns null on a character that only carries CharterScript, so setting enabled throws. The fix is to ask for CharterScript at all four call sites. The timing and the order of animations stay as they are.

The per-character classes are probably being dropped. I should check that nothing else still references CharterScript1. The cutscene test should build a dog and a gangster as enabled CharterScript walkers on a path. After 16 seconds it should check that the jump plays, that both walkers end up disabled, that the gangster plays death, and that neither keeps moving afterwards.